When a repeat bet can't be fully covered by the player's score, the partial repeat only counts the bets on the spots before each one. Bets that already stand on later spots are ignored, so a spot can be copied even though the total then exceeds the score. The check should count every bet already placed.

In the partial-repeat branch, when game_show_score is positive, the loop over q sums play_3d_betPoint_curr only for j < q. It then copies play_3d_betPoint_temp[q] if that sum plus the previous bet fits the score. Bets the player has already placed on spots after q are never counted. A player who puts chips on a later spot and then presses continue can therefore get an earlier spot repeated on top of them, going past the score. The fix is to sum the current bets on all MAX_BET_POINT spots except q itself. I skip q's own entry because its value is the one being replaced, not added to. The ordering still matters, since spots copied earlier in the loop are then counted for later ones. I also need to update the comment, which currently says spots after q are not counted.

A skipped spot still keeps its current value. A test should set up last round with 100 on spot 0 and 200 on spot 5, leaving 200 score. The player then places 200 on spot 5 and repeats. Spot 0 must stay at 0, spot 5 must remain 200, and the remaining score must be 0.